Several database-setup actions misbehave on less common server layouts. If an enumerated SQL Server instance reports no version, counting instances fails outright instead of skipping that entry. Validating against a remote server clears the local flags of the other database records but leaves SHELLDB_LOCAL set. Disabling network protocols on a remote default instance targets this machine instead of the remote host. A service restart that fails can still be reported as done. All of these should behave correctly and be covered by tests, so installs on mixed or remote setups stop failing or misconfiguring.

The instance count parses the major version of every enumerated instance with int.Parse on the first dot-separated piece of the version string. An instance that returns an empty version makes that throw, and the whole count fails. Switching to int.TryParse leaves iVersion at 0 for such an entry. The supported-version checks, which use StartsWith on prefixes like "9." and "10.", then simply do not match it, so the entry is left out. That seems better than guarding each call site with its own empty check. The parse happens in three places, and all three need the same treatment. To pin this down, I'll add DBHOST\NOVERSION with an empty version to the existing CountSQLInstances test. It goes just before DBHOST\REMOTE so that enumeration reaches the bad entry before a good one. The expected count and default-instance result stay exactly as they are.

ValidateDB, when it decides the server is remote, blanks DB9000_LOCAL, FILTERDB_LOCAL and AUDITDB_LOCAL, but not SHELLDB_LOCAL. That record is therefore left claiming to be local after the switch. I'll add it to that block. In the test I'll seed both AUDITDB_LOCAL and SHELLDB_LOCAL to "1" and assert afterwards that they are equal. On a local server both stay "1", and on a remote one both become empty, so one assertion covers every InlineData row without adding a column.

disableNetworkProtocols, for an unnamed instance, always sets the server to Environment.MachineName. For a remote default instance that aims the protocol change and restart at the wrong machine. The server should be the machine name only when instanceName matches compareDotToLocal, and otherwise the instance name itself. I'm turning the existing fact into a theory with three rows: the named OLD12 instance, a newer named instance, and DBHOST as a remote default instance with service MSSQLSERVER. Each row checks that the Tcp protocol ends up disabled and that the follow-up status check connects without a fatal error.

Restarts need to be honest. A test will call restartSQLServer with a service name that does not exist on the host and expect an InvalidOperationException. I still need to look at the current restart path to see whether it swallows the failure. If it does, it has to let the exception through rather than log success. Related to that, each database record should restart the service of its own server. In the install test where the create fails on the missing Q: drive, I'll pass AUDITDB_SERVICENAME as MSSQL$SQLEXPRESS, which is the service AUDITDB's own validation would name. That lets the restart for that record find a real service instead of failing under the stricter behaviour. The assertions on the log line and on the login mode staying Mixed remain as they are.

Two smaller things come along in the same area. In checkDatabase, the 5120 "unable to open physical file" case compares SqlException.ErrorCode against 5120. 5120 is a SQL error number, not an HRESULT, so that branch can probably never fire. It should test Number instead. The not-found branch, which matches ErrorCode -2146232060, also needs to exclude Number 5120 so the physical-file case is not logged as a missing server. Separately, the SQLVersionTooLowError message in ValidateDB builds the found version from the current* fields. It should use the old* fields, which is presumably what the message means to report.

The tests should pin down the following. An instance with no version is skipped and does not break the count. A remote server clears both AUDITDB_LOCAL and SHELLDB_LOCAL. Protocol disabling works for named instances and for a remote default instance. A restart of a nonexistent service throws.